The comment above the group loop in the message center friends panel mentions that the loop's condition "used to throw". That is history, not a description of the code as it is now, and readers may think a hazard remains. The comment should state only how the loop behaves today.

The loop is written for groups held as StackPanels. In this spot, `friendsSp` starts with a header DockPanel. The condition checks `friendsSp.Children[k] is StackPanel` first. Because `&&` short-circuits, the second operand, which casts to StackPanel and reads `Children.Count`, is never evaluated when the first child is a DockPanel. So the loop simply does not run, and the comment already says that. The parenthetical about the condition having thrown in the past adds nothing true about the current code. It also suggests a failure mode that this ordering avoids.

I will drop the parenthetical and keep the rest of the comment. I am not reworking the loop itself, because that would change behavior and belongs in its own task. This is a comment-only edit, so there is no runtime difference to test. It only needs to build cleanly alongside the related changes in other files.